The appearance page's theme closures can only be created empty and then filled in field by field. That is ThemeItemComboAdder, ThemeMatchFinder and ThemeSelectionChangedHandler. Code that fills the colour-theme combo, finds which theme matches the current colours, and reacts to a theme selection should be able to build each closure with everything it captures in one step. Then no instance can reach Invoke half-set up, and these classes behave like the other closure classes being reworked the same way.

Each of the three classes is a sealed, serializable FSharpFunc subclass with public fields and only the implicit parameterless constructor. ThemeItemComboAdder holds the AppearanceView and adds custom-theme items to colorThemeComboBox. ThemeMatchFinder holds the view, the current ColorThemeData and an FSharpRef<int> named found. It only looks while found.contents is below zero, and compares preset colours through colorsMatch. ThemeSelectionChangedHandler holds the view and does nothing while initializingTheme or suppressEvents is set. All three trust that their fields were set before Invoke runs. Nothing in the type enforces that, so a forgotten field shows up only as a null reference later.

I want to give each class an internal constructor that takes exactly the state it closes over and assigns it. Keeping it internal matches the classes' own access. I leave the public fields alone, because Invoke reads them and other code may still set or read them. The same pattern appears in the other closure classes being reworked, such as FindCoveredWindowClosure and the setters EdgeSettingsPanel builds with arguments, so this keeps them consistent.

Declaring a constructor removes the implicit parameterless one. Every place that currently creates these with an object initializer has to move to the new constructors. Those call sites, probably in the view's theme setup, still need a look. The argument order for ThemeMatchFinder is view, current, found, and callers must pass the shared ref cell rather than a copy. A test should build each closure through its constructor and check a few things: the adder puts a custom theme's item into the combo, the finder sets found only on the first match, and the handler ignores changes while initializing or suppressing events.